The Select All button in the tools panel does not update its label when the active tool mode changes or a tool's properties load. It keeps showing text for an earlier mode. Its label should always match the current and selected tool modes.

Today SelectAllVm exposes CurrentToolMode and SelectedToolMode as plain auto-properties. ButtonText is probably derived from them, but nothing raises a change notification when they change. The tools manager also never writes to them. When properties are applied, it calls OnSwitchToolMode with properties.ToolMode. When the panel is refreshed, it sets PanelProperties and GalleryToolMode. It never touches ToolsPanelProperties.SelectAll, so the button has no way of learning the mode.

I'll make both properties backing-field based. Each will use SetProperty and raise a notification for ButtonText when the value actually changes. In the manager, I'll set SelectedToolMode from properties.ToolMode right after OnSwitchToolMode. In the panel refresh, I'll set CurrentToolMode from CurrentToolMode and SelectedToolMode from CurrentToolProperties.ToolMode, next to GalleryToolMode, so the button always tracks the manager's state.

A test should switch modes and check two things. ButtonText should raise a change notification. Assigning an unchanged mode should raise nothing.